The project is settling on one set of names for its shared helper, settings and table-lookup classes. This part of the general-offer (YleisTarjous) listing and search code still calls the old ones: DocumentHelper for turning query results into lists, CompanySettings for the "also search by address" option, and ServiceLocator for the customer table name. It should use the current classes, as its sibling listing files do, so the code stays consistent and keeps building as the old names go away. Search results, address-search behaviour and list conversion must not change.

Today this file does two things. Its listing methods run a query and return an empty list when nothing comes back. Otherwise they pass the DataTable to DocumentHelper.dataTableYleisTarjouslistaksi. The search method splits the input into words and doubles any single quotes in each word. For each word it adds a bracketed condition: Asiakas_id or Maksaja_id must be in a subquery over the customer table, whose name comes from ServiceLocator.annaTaulu(typeof(Asiakas)).TableName. The subquery matches Etunimi, Sukunimi and Teksti6 by substring and Teksti7 exactly. When CompanySettings.Lomake_hae_myos_osoitteesta is on, it also matches Lahiosoite and Postipaikka by substring and Postinumero exactly.

Nothing about that logic needs to change. What needs to change is which classes it calls. The shared conversion helpers now live on AppHelpers, the setting on AppSettings, and the table registry on SessionManager. The order-list, ordered-product and offer-row query files, and the entity class whose setters pass through NullSafeSetter, are all being moved to those names together. This file has to follow, or it ends up as the odd one out. It may also stop compiling, depending on whether the old classes stay around; that still needs a look.

I'm doing a straight rename at each call site. One alternative is a using-alias at the top of the file that maps the old names onto the new classes. That would shrink the edit, but it hides the real dependency and leaves the old names alive in the source. Another is to leave the old classes as forwarding wrappers. That keeps two paths for the same thing, and nothing here needs them. The sibling files are renaming their calls directly, so I'll do the same for consistency.

Because it is a pure rename, the main risk is a slip inside the long concatenated HQL strings. Each branch builds its table name twice, once for the Asiakas_id subquery and once for the Maksaja_id one, so four lookups change in total. Every literal fragment has to stay exactly as it is: the like patterns, the exact matches on Teksti7 and Postinumero, the quote escaping, and the closing brackets. The join between words in the loop is untouched. The comment above the branch about the local column names Lahiosoite, Postinumero and Postipaikka is still accurate. A comment elsewhere about "the table that ServiceLocator registers" will then name the old class; it probably wants updating too, but not here.

Beyond the files listed, there are probably other callers of the old names in screens or reports. A project-wide search for DocumentHelper, CompanySettings and ServiceLocator.annaTaulu should confirm nothing is left. I also need to check that SessionManager.annaTaulu returns the same table mapping for Asiakas as before, since the query uses its TableName directly.

For tests, the useful check is that the search string for a fixed input is unchanged, both with the address setting on and off. A word containing an apostrophe should show up doubled in every subquery. With the setting on, a postal code matches only in full, never a partial code. The listing methods should still return an empty list for an empty result and the converted list otherwise. One test should also assert the customer table name comes out the same as before.